On the terms page, each dropdown section's title and arrow image show twice when the screen reader is off: once in the visible header and again inside the body. Sighted users should see each title only once. Screen-reader users should still hear the title inside the named body group.

Today the header grid binds IsVisible to IsVoiceOverEnabled through InvertedBoolConverter, so it hides while the screen reader is on. The body, though, always adds its own title label and dropdown image, with no visibility binding. The comment says the body "repeats the title and image", but nothing limits those copies to screen-reader mode. With the reader off, both the header and the body copies render, so the title appears twice.

The fix is to bind each repeated child in the body to IsVoiceOverEnabled without inverting it. That makes the body copies the mirror of the header. I bind the two children rather than the body itself, because the body also carries AutomationProperties.Name and probably holds the section's real content, which must stay visible.

I also update the comment to say the repeated copies show only when the screen reader is on. The test should check that, with the reader off, a section title such as ACCEPT_DATA_DROPDOWN9_TITLE_TEXT appears exactly once on the screen.